The network enums have drifted from the names GameLoop, its Describe text and the menu use. They say things like UnknownCode, RoomFull, ServerLost, Connecting and Matched. Those callers no longer compile against MySwarm.Net. Both naming sets should work and mean the same states, with no change to wire values.

Right now the link-level failure enum in MySwarm.Net only knows its transport names, such as NotFound, Full, Locked, Version, ServerBusy, Unreachable, CodeTaken and Local. MatchState only has Working, Ready and Failed. GameLoop.Describe and the menu speak of UnknownCode, RoomFull, AlreadyStarted, BadProtocol, ServerFull, ServerLost, HostNameTaken, Left, Connecting and Matched. I could rename the members or map them in GameLoop. Renaming would break the other callers, and tests such as NetTests already use MatchState.Working and Ready. Mapping would mean a switch that drifts again later.

So I'll add enum aliases that share the existing values. The underlying byte stays the same, and so does anything serialized. Left aliases Local, because a departure the player chose should show no notice. Aliases make a switch that names both an alias and its original fail to compile with a duplicate case label, so any switch over these enums needs a look. SessionPhase and RefuseReason get the same treatment elsewhere. A test should check that each alias equals its original and that the lock-step flow still settles to Ready.